When the buy-role tips panel is opened for a tank, the price it shows comes from the tank the player currently has selected, not from the tank being bought. Buying a tank should show and charge that tank's own price.

In the tank branch of PanelBuyRoleTips, roleCost and costType are both read from RoleCostData.self.buyTankCost[roleI], but costNum is read from buyTankCost[Data.self.curPlayerI]. Only after that is roleI overwritten with curPlayerI, which then drives roleName and the rest of the display. The comment even records the split: the cost object comes from roleI while the price comes from curPlayerI. When curPlayerI and roleI differ, the number shown and charged belongs to a different tank than the costType and cost object.

The fix is to read costNum from buyTankCost[roleI], so all three values come from the same entry before the reassignment. I'll reword the comment to describe only the reassignment that follows. The later reassignment looks deliberate, since the name lookup depends on it, so I'm leaving it alone. One thing still needs a look: whatever spends costNum should also use the entry for the tank being bought. A test should open the panel with different roleI and curPlayerI values and check that costNum matches buyTankCost[roleI].